The guild packet classes still identify themselves and each other through the old cPacketList constants, such as PKT_CS_KICKOUT_GUILD_MEMBER, PKT_SC_KICKOUT_GUILD_MEMBER and PKT_SC_GET_GUILD_INFO_FOR_MEMBER. The rest of the packet layer is moving to ePacketID values named after the packet classes themselves. Kick-out, leave, authority update, heart donation and immediate join should use that scheme everywhere they set or look up a packet ID, so both naming schemes do not have to be kept in sync. Behaviour must not change.

In the kick-out file, PKT_KickOutGuildMember sets PacketID and ResultPacketID from cPacketList's CS/SC constants. PKT_KickOutGuildMemberResult sets its own PacketID the same way. Its logging path also allocates two pooled packets through cPacketManager.Instance.Allocate: the member guild info result (PKT_SC_GET_GUILD_INFO_FOR_MEMBER) and the original kick-out request (PKT_CS_KICKOUT_GUILD_MEMBER). The request is needed because, as the comment there notes, the kicked member's UID comes from the pooled request and not from the reply. The sibling guild packets follow the same pattern, and leave and join also allocate PKT_SC_GET_USER_INFO_2.

The goal is to key everything on ePacketID, where each request and its result get entries named after their classes (for example PKT_KickOutGuildMember and PKT_KickOutGuildMemberResult). I am swapping identifiers only, one for one. Each request/result pair keeps its pairing, and each Allocate call keeps asking for the same logical packet. The main risk is pool lookups. If the ID a packet registers itself under ever differs from the ID used to look it up, Allocate could hand back a fresh or wrong instance. The log would then read empty guild info or a missing member UID, and nothing would crash to show it.

I also probably need to check that ePacketID already defines every entry I reference, including PKT_GetGuildInfoForMemberResult and PKT_GetUserInfoResult. The GetGuildInfoForMember and GetUserInfo packet classes should register under those same values. A test should allocate each guild packet by its new ID, confirm that the returned instance's PacketID matches, and confirm that every request's ResultPacketID equals its result class's PacketID. For kick-out, the log fields should still carry the requested member UID.